This file needs to use types from the Monitoring.Common namespace. Once that namespace is imported, `CameraOrientationType` probably becomes ambiguous and the file stops compiling. The file should build with the new import, keep resolving the camera orientation enum it already uses, and drop stale imports.

The file currently imports `Lantedor.Communication.Security.Cryptography` and resolves `CameraOrientationType` through its existing namespace imports. I need `Monitoring.Common` here. That namespace probably exposes its own `CameraOrientationType`, so a bare import would make every unqualified use ambiguous. I'll add a file-level alias that pins `CameraOrientationType` to `Lantedor.QualaZo.Common.Enumerations.CameraOrientationType`. The file already aliases `Timer` the same way, and the alias leaves every existing use of the type untouched. Fully qualifying each use, or dropping the `Monitoring.Common` import and qualifying its types instead, would spread noise through the body.

The cryptography import looks unused, so I'll remove it. I still need to confirm nothing in the file references its types. The same alias is needed in the other files that see both namespaces, such as the Lpr reader code, so it stays consistent. Type-level tests won't catch much here. A clean build is the real check, and I should make sure values passed to LPR and camera code are still the QualaZo enum.